Several workflows misbehave when repeated or when they rely on real project state, and the tests do not catch it. Analysing the same county rectangle drawing a second time should name its parcel exactly as the first run did. The province adjustment analysis should take its subjects and years from the layers of the document actually open: each year once, blank years left out, subjects in layer order. A caption-less menu plug-in must not leave an empty entry in the main menu. Rerunning the city statistics should replace that city's rows rather than add to them.

Today the county analysis test runs one analysis and checks that the clip frame class, named from the part of the folder name after "裁剪分析" plus "ClipFrame", holds parcels "地块1" and "地块2". It never repeats a run. I want it to draw a rectangle with Cmd_MultRect_Country, analyse it, then pick the same tool again and analyse once more without drawing. The parcel naming probably comes from a counter that survives between runs, so the second run of an unchanged drawing may come out as "地块2" or higher. The test should require that every analysis folder after the first, in sorted order, holds exactly one parcel, "地块1".

To avoid writing the class lookup twice, I will turn it into a small function that goes from folder path to parcel names. The first assertion then reads the same way as the new one, and the loose time variable is no longer needed.

The province adjustment test currently assigns a fixed list straight to LndDocOperator.AdjustedLayers. That skips the code that builds this list from the open map, so it proves nothing about real documents, and it also expected a "2020" year that a real project may never contain. I will open a review.mapx from the test folder instead. It is meant to hold two ZKC layers for 2019, one ZKC layer with no year, and one GH layer, and that file still has to be created next to demo.mapx. The expected result is keys in the order ZKC then GH, ZKC holding only "2019" once, and GH empty. This pins down three things: duplicate years collapse, a blank year is dropped, and subjects keep the order in which their layers appear. The code that fills AdjustedLayers when a document opens may need changes so it gives this result. I still need to check how it reads the year from the class info.

In the history tree test I want to assert that no item in MainForm.MainMenuStrip has empty text. AdjustMenu has no caption, and it should add its entry to the history tree's popup only. If the plug-in loader gives every plug-in a top-level menu item, a blank one shows up in the menu bar. The loader probably has to skip menu placement when the caption is empty while still registering the popup item. I will check that the popup still gets its entry, because the rest of this test walks those nodes.

The city statistics test runs FormCityStat once and then checks the rows in ZKC2019DLTB_ZP2 and ZKC2019DLTB_ZG4. I will wrap the run and its "数据汇总完成" message check in a loop that runs twice, and keep the row assertions unchanged after the loop. If the writer only inserts rows, the second run doubles the level 3 and level 4 rows, and the exact-match assertions will fail. The fix belongs in the statistics writer: it should delete that city's existing rows before inserting. The city name "武汉's" keeps the apostrophe case covered on the delete path too.

Nearby, the help menu test is changing to click real menu items and to read version.xml through AboutLndSystem, which now builds the path with a backslash. That does not touch this file, but it follows the same aim here: drive behaviour through the real entry points instead of injected state.